The help desk part of the project information panel is hard to read and maintain. Many of its members carry a meaningless "222" suffix: the last-updated support task list, the support label list, the team tree and its handlers, the task cache and the project search filter. One method is misspelled ("Tsks") and one reads "Three" where a tree is meant. The names say nothing about what the members do, so they are easy to mix up with their non-help-desk counterparts. Every member should get a descriptive help desk name, and behaviour must not change.

Today the help desk view model works, but its names hide what it does. LastUpdatedDocumentsItemModels222 holds support TaskModels, not documents. Its getter re-sorts by LastUpdatedDate, trims to 111 entries and stores a fresh ObservableCollection back into the field on every read. _tasksCache222 is the support task cache that is kept apart from _tasksCache. InitialiseTreeViewTeams222 builds the help desk team tree from the first team GetTeams returns. GetTeamThree222 recurses over the team children to build that tree. SelectedItemChanged222 reacts when the user picks a team, and IsValid222 scores a project against the find text. ProjectSupportLabelModels222 and its initializer hold the labels of the selected project. Nothing in these names says that they belong to the help desk or what they contain.

I am going to treat this as a pure rename and keep the logic as it is. Each name should describe its content and its help desk scope. The task list becomes LastUpdatedSupportTaskModels, the cache becomes _supportTasksCache, and the initializer becomes InitializeLastUpdatedSupportTaskModels, which also fixes the "Tsks" typo. The team tree members become _helpDeskTreeViewTeams, InitialiseHelpDeskTreeViewTeams and GetHelpDeskTeamTree, where "Three" was plainly meant to be "Tree". The handler becomes TeamSelectedItemChanged, and the filter becomes IsProjectValid. The label list and its initializer take the HelpDesk prefix, and GotFocus222 becomes GotFocusFindProject. I considered also renaming parameters such as _threeTeam, or members like _publicMembersModelsWWW. I am leaving them for now so that this change stays limited to the "222" set and the two typos, and stays easy to review.

Because these are renames, the risky spots are the references that the compiler does not check. The OnPropertyChanged calls already use nameof, so they follow the new names on their own. XAML bindings to LastUpdatedDocumentsItemModels222 and ProjectSupportLabelModels222 are string-based, though, and would fail silently at runtime. The same is probably true of event wiring that names SelectedItemChanged222 or GotFocus222. The user control exposes a TreeViewTeams222 element that the partial constructor reads, so its x:Name probably becomes TreeViewTeams, and the constructor assignment has to change with it. I need to search every XAML file and the code-behind for the old strings.

The members are spread over several partial class files: the fields, the caches, the constructor helpers, the search-box handling and the refresh path that calls the initializer when IsMyHelpDeskActive is true. Each of these needs a matching update, including the doc comment that names the team tree handler. Comments that only explain the current behaviour, such as the re-sort on every getter read and the 111 cap, stay as they are, because the behaviour does not change.

There are a few edge cases to keep in mind, though none of them is new. Each read of the getters still replaces the collection instance, so code that repeatedly uses the property in one method is still working on a fresh collection each time. The team list still holds a single entry even when GetTeams returns nothing. None of this should move with the rename, and I will not try to change it here.

The existing help desk test reaches members by reflection, using string names for the tree field, the selection handler and the support label collection. It has to be updated to the new names. After that it should cover the whole chain: choosing the team in the tree, raising TeamSelectedItemChanged, selecting the project, picking the single label from HelpDeskSupportLabelModels and saving a task. If it passes, the renamed view element, handler and collection all resolve, and the label list still fills after a project is selected.